The play-scene tests don't yet cover the character's eyes. Nothing checks that the background and eye followers track the character as it runs. Nothing checks that all three eyes play the same blink animation and reset together. The rotating-eyes blink and how the eyes react when lives go down or up are also unchecked. These visuals break easily without anyone noticing. I want tests that fail if the eyes drift apart or stop responding to blink type and lives.

The existing running test checks the character's horizontal velocity, the auto-run flag and that the Main Camera's x follows the character. It says nothing about the other followers. I'll add two assertions there, both to one decimal. CharacterBackground should sit at the character's x plus 0.15. CharacterFollowerForEyes should match the character's y. That pins the offset without being brittle about frame jitter.

The eye behaviour needs its own test, TheEyesBlinkTogether. As I understand it, CharacterSpriteEyes.blinkType is a shared static that each eye script reads. Each eye has its own blinkTypeHelper flag, probably so that the shared value is cleared only once every eye has picked it up. So the test first sets blinkType to 2 and checks that Eye1, Eye2 and Eye3 all play "blink2". After another frame it checks that blinkType is back to 0 and that none of the three helpers is still set. That second check catches a reset that leaves one eye stuck. Setting blinkType to 3 should start the "eyesRotating" animation on EyesRotating.

Lives drive visibility. With Player3D.lives set to 1, Eye2 should be hidden while Eye1 stays visible. Raising lives to 2 should play "eyeRespawn" on Eye2. The harm test's orb pickup takes lives from 2 to 3, so it should also assert "eyeRespawn" on Eye3. It needs one extra frame after setting lives to 2, so the eyes settle before the pickup. I'll keep waits at 0.02s steps so each state change is seen one frame at a time.